This file imports namespaces it no longer uses, and the bare names User and LicenseProcurement can resolve to the wrong type now that several imported namespaces are in play. It should bind both names to the DAL domain types. Callers building a successful reset-password reply should not have to pass the status.

The file imports BravaTia.Server.Logic.Requests, BravaTia.Server.Logic.DataSerializer and BravaTia.Common, and probably uses nothing from them. It also imports both BravaTia.Server.DAL.Domain and BravaTia.Server.DAL.ACL.Domain. I suspect more than one imported namespace declares a User or LicenseProcurement, which makes the bare names ambiguous. Deleting an import would not help, because the file needs both domain namespaces. So I drop the dead imports and pin User and LicenseProcurement to the DAL.Domain types with using aliases. That is the same approach I am taking in the sibling files, which alias User, LicenseProcurement and the alert types the same way.

BuildResetPasswordMessage ignores the analyzer and always hands off to SoapBuilder.BuildResetPasswordMessage. Most callers probably report success, so I give status a default of true. Explicit true and false arguments keep working. I still need to check every call site so that no failure path ends up relying on the default. A test should build the message without a status and confirm that SoapBuilder receives true. A second test should pass false and confirm that false comes through unchanged.